The typed command loop and the tests can only click objects by name. Some controls act on being held down and let go, not on a click. Both the console and the tests need a way to press and hold such an object by name, and later release it, with the same name matching as click.

Today View.Click walks Clickables() and takes the first object whose name equals the argument or whose Path ends in "/" plus the argument. It then hands that object straight to UICamera.Click, and returns false if nothing matches. The lookup is stuck inside Click. A new press/release command would have to copy that loop. Two copies could drift apart, and "press X" might then find a different object than "click X". So I pull the match out into a private Find that returns the GameObject or null. Click and a new Press(name, pressed) both use it, and Press passes the flag on to UICamera.Press. The console's "press" and "release" both call Press, keyed on the first word, so one method covers both.

A name that matches nothing gives false, and the console reports "no such object". The bool that Press returns probably comes from UICamera.Press, which I still need to check. A test should pin down that press and release reach the same object that click picks for the same name, including the "Parent/Child" suffix form.